The pattern data table has no January factor column: the monthly factors start at February, so a pattern's January value can't be seen next to the other months. When a pattern row is filled, the start time value is also not written; the code writes a "UseAbsDateTime" value instead. The table should list all twelve monthly factors in calendar order and show each pattern's start time, so users see the full pattern data.

The constructor defines the read-only factor columns as Double. The weekday factors end at SunF, and the monthly factors then begin at FebF, so no JanF column is defined. When the current row is filled from msmPPattern, each value is placed by looking up its column name with _columns.GetIndex and writing the ToString of the property into _currentRow.Data. One of those lookups asks for "UseAbsDateTime" and writes msmPPattern.UseAbsDateTime. The wanted column is "StartTime", so this lookup probably finds nothing, or writes into the wrong column, and the start time stays empty. Whether GetIndex returns -1 or throws for an unknown name, and whether the fill code already looks up "JanF", both still need a look.

I'll add JanF directly before FebF rather than at the end, so the months stay in calendar order for anyone reading the table. The fill code finds columns by name, so moving later columns by one position should not break it. Anything that addresses columns by position, such as saved layouts or exports, probably needs checking. For the fill, I'll make the lookup and the value match the StartTime column instead of keeping the UseAbsDateTime write. I also need to check that a StartTime column is defined and that JanF is actually filled. A test should fill a pattern with a distinct value in each month and a known StartTime, then check that JanF and StartTime show those values.